Environment objects misbehave in two ways. Objects meant to spawn only in line one still record whatever line number they were given, so they get tracked against the wrong line. The check for whether a z position falls inside a reserved environment-object range never succeeds. Both should behave correctly.

In the spawn routine, CurrentLineNumber is set from the lineNumber argument no matter what. For objects flagged OnlySpawnInLineOne, that records a line they do not really belong to, and any later logic keyed on CurrentLineNumber would treat them as sitting in some other line. I'll store 0 when OnlySpawnInLineOne is set and keep lineNumber otherwise. I'm assuming line one is index 0; that is probably right, but it still needs a look against how SetPosition and the line lists are indexed. Whether the SetPosition branch itself handles the flag properly is a separate question and I'm leaving it alone.

The range check in the loop over NecessaryInfo.Instance.EnvironmentObjectZ tests Start > z and End < z. With normal ranges where Start is below End, that can never hold, so the method never returns true. Flipping both comparisons gives a proper open interval. Boundaries stay exclusive, so a z exactly at Start or End is not counted as inside.

Tests should cover:
- a z strictly inside a range returns true;
- a z at either endpoint returns false;
- a z outside every range returns false;
- a line-one-only object reports line 0 even when spawned with another lineNumber.